The helpers that convert between entity-type letters and numeric ids use hard-coded numbers 1 through 5, and an API module falls back to a literal 1 for non-company payers. These numbers silently duplicate the EntityType enum, so they could drift if the enum changes. Every place should derive the id from the EntityType enum so the values stay consistent. Behaviour must not change.

Right now ConvertEntityTypeLetterToId compares the letter against the first character of each EntityType name and returns 1, 2, 3, 4 or 5. The reverse helper switches on those same literals to return the matching letter. Both assume that Individual, Partnership, Corporation, Other and Trust map to 1 through 5, but nothing ties the literals to the enum. The API code that builds the payer data has the same assumption: for a payer that is not PayerType.Company it uses 1 as EntityTypeId, meaning Individual. I'll replace each literal with a cast of the matching EntityType member. Enum casts are compile-time constants, so the switch cases stay valid. The EntityTypeId fallback becomes (int)EntityType.Individual.

This only keeps today's behaviour if the enum's underlying values really are 1 through 5 in that order, so I'll check the EntityType declaration before relying on it. A letter or id that matches nothing still returns null. The GetValueOrDefault(0) branch for companies stays as it is. I'll also search for other literal entity-type ids and fix them the same way. A test should round-trip each enum member through both helpers, mapping letter to id and id back to letter. It should also assert that unknown letters and ids return null, and that a non-company payer gets the Individual id.